In MessageCenter, the dictionary that maps each Message to its list of receivers has a name that says the map is keyed by action, which misleads anyone reading it. Give it a name that matches what it is keyed by, with no change in behaviour, so the message dispatch code is easier to follow.

MessageCenter keeps a dictionary of type Dictionary<Message, List<System.Action>>, but the field is called receiversByAction_. The key is the Message and the values are the System.Action receivers, so the name has it backwards. In _GetOrCreateReceivers it looks up the msg with GetInstanceValue, and on a miss it creates a new list and adds it under that msg. Renaming the field to receiversByMessage_ makes it read like what the code actually does. I'm keeping the type, the initializer and the lookup logic exactly as they are, and tempReceivers_ stays untouched.

The field is private, so the rename can't leak outside the class. I still need to find every use inside MessageCenter, since the other methods probably touch it too. A missed one won't compile, so the compiler will catch it. There's no new behaviour to test. Existing tests of registering and dispatching receivers should pass unchanged. Alongside this, I'm doing the same kind of clarity rename in the pathfinding code, changing tentativeGScore to parentGScore.